Several event handlers and the window setup code in this converter declare a local variable, assign it once and read it only once on the very next line: assembly attribute lookups, the saved target path read from the registry, the video URL query result, the download list count, and the target folder check. These throwaway temporaries make the handlers longer and noisier than they need to be without adding meaning. I want those spots tidied so each value is used where it is produced, with no change in what the application does, what it shows, or when it gives up.

Right now the startup code fetches the AssemblyTitleAttribute and AssemblyCompanyAttribute through a generic Attribute local, then casts each into a second local before passing Company and Title to flvFinder.Init. The registry block reads "Path" into sPath and then copies it into TextboxTargetPath.Text. The URL lookup stores the return of flvFinder.GetVideoUrl in result only to compare it to CFlvFinder.QueryResult.OK. The download start, the three selection-based handlers and menuDeleteAll_Click each copy listViewDownload.Items.Count into nCount just for one comparison, and the download start builds a DirectoryInfo in dirInfos only to test Exists. None of these locals is read again later in their scopes as far as I can tell, so they are pure indirection.

The cleanup is to fold each temporary into its single use: cast the GetCustomAttribute result directly, assign the registry value straight to the text box, compare the GetVideoUrl return inline, test Items.Count directly, and check Exists on a freshly constructed DirectoryInfo. I'm choosing plain inlining over something broader, such as pulling the repeated "selected index valid and list non-empty" guard into a helper, because that guard appears in several handlers with slightly different follow-up code and a helper would widen the change beyond a readability pass. The handlers still check SelectedIndex bounds against Items.Count before the empty-list check; that ordering stays as it is.

I need to make sure every inlined expression is still evaluated exactly once and at the same point. GetVideoUrl remains inside the same try block, so any exception it throws is still caught the same way, and it is still called only once per lookup. The registry read still happens inside the using block; if OpenSubKey returns null, dereferencing Key still throws inside the try and lands in the same catch. For the assembly attributes, if either attribute were missing, the cast of null still yields null and the access to Company or Title throws exactly where it did before, so there is no change in failure behaviour there either.

Reading Items.Count inline rather than from a copy is equivalent because these handlers run on the UI thread and nothing between the old assignment and its use could modify the collection. The DirectoryInfo is only used for its Exists check, so discarding the instance afterwards loses nothing; the invalid-path message still comes from the TXT_INVALID_PATH node as before.

Nothing else in the project should need to change, since no signatures, fields or visible strings are touched. I do want to glance through the rest of each method to confirm that nCount, sPath, result and dirInfos really are not referenced further down; if any of them were, removing the declaration would simply fail to compile, which makes that easy to catch.

Because this is behaviour-preserving, the main check is that the project builds and the user-facing paths act the same: starting a download with an empty list does nothing, a nonexistent target folder still shows the invalid-path message, a missing registry key still leaves the text box alone via the catch, the URL lookup still sets bUrlFound true only for an OK result, and the move, delete and delete-all menu items still return early on an empty list or invalid selection.